In the diagram editor, the context-menu item "Ассоциация многие ко многим" draws an association between two tables that is saved to the scheme as many-to-many. What is actually wanted is a master-detail link. The menu should offer "Ассоциация мастер-деталь", and the association it creates should be stored with the master-detail class type, so the scheme records the relationship the user meant.

Right now the diagram registers "/ContextMenu/Создать/Ассоциация многие ко многим" against CreateNewMDAssociation. That command calls NewAssociationCommand.Execute with the selected shape as source, the clicked shape as target, and AssociationClassTypes.actManyToMany. The "MD" in the command name suggests master-detail was intended, but the label and the stored type both say many-to-many. The enum has no master-detail value yet, so I am adding actMasterDetail after actManyToMany. That keeps the existing ordinals unchanged for values already persisted. I am not creating a separate command class. Instead I point CreateNewMDAssociation at the new value and rename the menu path to "Ассоциация мастер-деталь". Anything that switches on AssociationClassTypes probably still needs a look, so the new value gets handled there.

The test should select a master table and run the renamed menu path. It should then connect the pending association to the detail table and assert that the MetaObjects row with Kind 'Association' has ClassType equal to actMasterDetail. That checks both that the new menu path resolves and that the right type is persisted.